Config constants stored as strings in the local game data are parsed with the device's regional settings. On locales that use a comma as the decimal separator, values like "0.5" misparse or throw. They must read the same on every device regardless of locale.

GameLocalData has two lookups over its config records. One returns a single float: when a record's type is 2, it calls float.Parse on db.constants. The other splits a string into an array and float.Parses each piece. Both use the single-argument overload, which takes the current thread culture. On a German or French device, "1.5" either throws a FormatException or has its dot treated as a group separator, giving a wrong value. The data is probably authored with dots, so the parse should use CultureInfo.InvariantCulture.

I'm passing the culture at each call rather than changing the thread culture globally. That keeps the fix local and leaves any UI formatting alone. Other float.Parse and ToString calls elsewhere in the project probably need the same treatment, so I'll search for them. A test should set a comma-decimal culture such as de-DE, then check that "0.5" parses to 0.5 in both the single-value path and the array path.